The white/black chart background is one setting shared by every layer and every chart view, so two views can't show different backgrounds. Each view should keep its own choice, and the CAD drawing, the canvas colour and the grid should follow that view's choice.

Today this layer reads the static `BaseLayer.BackColorReserve` in two places. One is where it builds `_gdiGraphics3D`, with the correction for a white background when the flag is set. The other is where it sets the canvas `BackColor` to white after `CalculateTo2DTransform`. Because that flag is static, it is global. A second canvas, or a layer set up for a different project, always gets whatever was set last. I make `BackColorReserve` an instance property on `BaseLayer` and read the inherited value here and in the grid layer's brush choice.

I could have read `ShapeConfig.BackColorReserve` from the current project directly, but then the layers would be tied to `ProjectManager` again. Instead the canvas pushes the value to each of its layers, which means the canvas code still needs a look so it sets the flag on add and on toggle. Both reads must see the same value, or entities get corrected against the wrong background. The flag also needs to be set before the graphics object is built. It defaults to false, which means black.

Tests should cover three things:
- Two layers with different values behave independently.
- A true value gives a white canvas and the white-background correction.
- The grid brush is gray when the flag is true.